The import panel lets the user pick a sky picture (HDRI), but picking one and pressing its import bang does nothing: the file never reaches the project, so the player's sky and the sky picker cannot find it. Importing a sky picture should work like importing a model. The picked file should be copied under its own name into the project's Material\HDRI folder, and a second copy should go into Material\HDRI\Prev as its preview. Both copies should happen on the same frame's bang, so the lists refresh on the next frame.

Today the panel's state holds one `FileCopier_M1IAv37BbqlMBsE7EEZOwv` in `__p_G8mRwq1PzcYkT3LhdVnsa4`, which copies the picked model into the Models folder. It also holds the XML writer `__p_Nq4tHc2XwLb7RsVfKp9mE1`, which writes the model's settings file. Nothing handles importer path 9 or bang 2, which belong to the sky picture. The only copier is tied to the model's source path, target and bang, so sky pictures are silently ignored.

A sky import means two copies of the same source to two targets, the HDRI folder and its Prev subfolder. A copier instance probably keeps per-instance state between frames, such as what it last saw on its bang input. So I don't want to call one instance twice in a frame with different targets, or borrow the model copier; the two calls would overwrite each other's state. I'll add two more `FileCopier_M1IAv37BbqlMBsE7EEZOwv` instances: `__p_Hd4RkPq8WnT2sVx6LcJm9B` for the HDRI folder and `__p_Pv7YtK3eQz5NwG1hMb8XrA` for the preview. Both are driven by the same `hdriImportBang`, which is taken from slice 2 of `newImportersBangs`. The target names are built from the picked file's own name and extension.

In this file the state record has to carry the two new fields through all its plumbing. They go into the path that rebuilds the record from a values map through `CompilationHelper.GetValueOrExisting`, using the keys "__p_Hd4RkPq8WnT2sVx6LcJm9B" and "__p_Pv7YtK3eQz5NwG1hMb8XrA". They also need to be constructor parameters, part of the `EqualityComparer` chain that decides whether an update can return the existing instance, copied onto the new instance `s` when one is made, and assigned in the constructor body. The constructor takes its arguments by position, so I'll place both new ones right after the model copier and before the XML writer, in the same order, at every site. A mismatch between two same-typed parameters would compile fine and quietly swap the HDRI and preview copiers. That is the edge case I need to watch most closely.

The change also reaches beyond this file. The fields need to be declared. They need to be created with `Create(Sub(...))` using sub-context ids that match their names, and given a `CreateDefault()` in the default-instance setup. Disposal through `ShieldedDisposeForManagedFields` and the copy-from-other routine must include them, and the key lookup that returns a field by name has to answer the two new key strings exactly as spelled here, or restoring state will fall back to defaults. The update that calls the copiers must include both in its identity check so that a changed copier yields a new record. The comment about the importers copying on this frame's bang should now refer to all importers, not just "both".

I'll leave the folder layout as it stands. I assume Material\HDRI and Material\HDRI\Prev are what the player's sky and the sky picker read, but that still needs a look in the code that lists them. I also haven't checked whether the copier creates a missing Prev folder. If it doesn't, an import into a fresh project could fail without any visible sign.

A test should check that an update with no changes to either new copier still returns the same instance, and that changing only one of them produces a new record carrying that copier while the other copier and the model copier are left as they were. It should rebuild the record from a values map with both keys present and confirm each field lands in the right slot. Finally, on a frame where bang 2 fires with a picked file at path 9, both target files should exist afterward, the model import should be untouched, and on a frame without the bang neither copy should happen.